The watermark preview sometimes shows an old image. If the watermark text is changed anywhere other than the edit box, or if building the preview fails, the preview dialog can reuse the earlier temp image instead of rendering the current text. Also, after the used-text drop-down is reloaded, nothing is selected even though it now has entries. The preview should always match the current watermark text and should only be reused when it was actually built for that text. After a reload, the drop-down should start with its first entry selected.

Right now the preview routine decides whether to re-encode by comparing `WaterMarkText` with the edit box. If they match, it forces `m_IsNeedCalculateWaterMarkExample` to false. That assumes equal text means an up-to-date preview, which is not always true. The text may have been set through the property by some other path, such as the drop-down, without a preview ever being made for it. The resize step may also have thrown at `File.Move` and landed in the catch. In both cases the next call skips encoding and shows whatever temp file exists.

I want the flag to record what really happened. The `WaterMarkText` setter will raise the flag whenever the value actually changes, so every way of setting the text marks the preview as stale. The flag will only be cleared after `File.Move` puts the fresh temp image in place. The preview routine then just copies the box text into the property when it differs and leaves the flag to the setter. I prefer this to adding more comparisons in the preview routine, because the property is the one place every text change passes through. I still need to check the flag's initial value so the very first preview encodes.

For the drop-down, the code sets `SelectedIndex = 0` right after `Items.Clear()`, when the list is empty, so it probably has no effect. I'll move it after `LoginAccountName` is added, since at least one item is guaranteed at that point. Selecting may fire a selection handler that sets `WaterMarkText`. That needs a look, but with the new setter it would only mark the preview stale.

Tests should cover:
- Setting the text through the property and then previewing triggers encoding.
- Previewing twice with the same text encodes once.
- A failed move leaves the next preview encoding.
- After a reload the first item is selected.